The battle result test looks up the dropped item count at the fixed path "Scroll/Viewport/Content/0/m_txtItemNum". That assumes the row named "0" holds the first entry. The list's rows take turns standing for entries as it scrolls, and they keep their turn when the window opens again. So the check can read the wrong row, or a hidden one, and fail for reasons unrelated to the drop count. The check should read whichever row actually shows the first entry.

The battle tests already solve this for the skill and item select lists. The parameterless `FirstRow` goes through the children of "UiBattleScrollSelectWindow/Scroll/Viewport/Content". It picks the active row whose `UiInfiniteScrollItemBase.index` is 0 and returns a path string ending in "/Select0". The result window check does not use this. It hardcodes the row name "0", which only holds while no list has reused its rows. I don't want to copy the loop into the result test. Instead I'll split out a `FirstRow(Transform content)` that takes any list content and returns the row transform itself. The existing string helper becomes a thin wrapper over it, so both callers share the same rule.

The result check then finds "Scroll/Viewport/Content" under the result window, takes that row, and reads "m_txtItemNum" from it through `Text`. The check only runs when `dropped > 0`. The overload returns null when no active row has index 0. In that case the wrapper would fail on `.name` and `Text` would probably fail on a null transform. Both failures are loud, which is fine for a test. The test should pin the item number on the row that really shows entry 0, whatever that row is named.